The tool-argument handling in this service is hard to read. Every argument lookup wraps an indexer result in a pointless cast, the tool-execution switch uses locals with odd numeric or letter suffixes (args0, args5, fileId6, argsP and so on), and the confirmation text in BuildPendingAction sits in a variable called reason2 that says nothing about its purpose. I'd like this tidied so each tool case reads the same way and names say what they hold. Nothing the model sees or the user is prompted with should change: same defaults, same messages, same parsing.

Right now every argument read looks like `(args["x"] as JToken)?.ToString()`. Indexing a JObject already yields a JToken (or null when the key is missing), so the `as JToken` does nothing except add parentheses and noise. The pattern is repeated in Str inside BuildPendingAction, in the bulk-item projection, in every ExecuteToolAsync case that reads arguments, and in ParseSearchFilters. Dropping the cast to `args["x"]?.ToString()` gives exactly the same result: null for a missing key, which then falls through to the same `?? string.Empty`, `?? "size"`, `?? "desc"` or TryParse failure as before.

The suffixed names are the second problem. Each case in the tool switch that declares locals is wrapped in its own braces, so args, fileId, query and friends are scoped to that block and can simply be called args, fileId, query in every case. SearchWorkspace already does this, which is why the other cases probably grew the suffixes in the first place without need. I'll rename args0/fileId0/versions0, args5/driveId5/folderName5/query5, argsP/nameP/peopleP, args6/fileId6, args7, args8/folderId8/limit8/l8 to their plain forms. The one thing I need to check before renaming nameP to name is that the enclosing method has no parameter or outer local called name, because C# rejects shadowing an enclosing local; the same goes for limit and l in RankFiles and EnumerateFolder, which sit in separate blocks and so shouldn't collide with each other.

In BuildPendingAction, reason2 holds the question shown to the user before a change is applied, so summary is a better name. Every switch arm assigns it and the default arm still assigns "Apply this change?", so definite assignment is unaffected, and it is passed into the same argument position of PendingAction. The prompt strings themselves stay character-for-character identical.

In ParseSearchFilters the ternaries cast null to `(DateTimeOffset?)` and `(long?)`. Since each result is assigned to an explicitly typed nullable local, a target-typed conditional lets me write plain null. That relies on C# 9 or later; I need to confirm the project's language version allows it, otherwise I keep the casts there. Semantics don't change: a failed parse or a negative size still leaves the bound unset, and the surrounding try/catch is untouched.

I considered a small helper for "read a trimmed string argument or empty", since that shape repeats many times, but that would introduce a new member and mix a structural change into what should be a pure cleanup. Str already exists for BuildPendingAction; I'll leave the execution cases inline so the edit stays a mechanical rename and cast removal that is easy to review. One subtle spot: ReadFileContent and EnumerateFolder never trimmed their ids, while ListFileVersions does. I'll preserve that exactly rather than normalise it here.

Because behaviour is meant to be unchanged, tests should pin the existing contract rather than new features: missing keys produce the same error JSON ("No fileId provided.", "No driveId (scope) provided.", "No folderId provided."), LookupPerson with a blank name returns empty matches, RankFiles defaults to "size", "desc" and 5, EnumerateFolder defaults its limit to 20, malformed dates and negative sizes leave filters null, and each tool name in BuildPendingAction yields the same summary text, including the generic fallback for an unknown name and zero counts with no bulk list.